A few spots in the order window code carry redundant casts: the resource lookup for the "Column Setting" menu header, the tool icon image load, and the position lookup in the price-update loop. They add noise and compiler/analyzer hints without changing behavior. Remove them so the code reads cleanly and keeps working exactly as now.

Right now the submenu header is built by casting the result of Func.GetResource("ColumnSettingWindow.k0100", "Column Setting") to object and then calling ToString(). The tool.png load casts Func.GetImageFromFile's result to ImageSource before assigning it to MOreIconIMG. Inside the try block, the entry from Common.positionDatas2[index] is read with "as PositionData". Each of these looks like a no-op conversion. My assumption is that GetResource returns something with a usable ToString, that GetImageFromFile already returns ImageSource or a subtype, and that positionDatas2 is a typed collection of PositionData. Before I drop them I still need to check those signatures. If any of them returns object or a base type, removing the cast either breaks the build or quietly changes overload resolution.

I prefer this over rewriting the surrounding code because it keeps the change tiny and leaves behavior alone. One edge case matters: with "as", a wrong type yields null. A direct index on a typed list can't produce that, so the later data.Symbol access behaves the same, and the existing try still covers it. A quick check should confirm the menu header text, the icon, and the TradingPrice update all look the same as before.